The waypoint path renderer decides colours, line heights and line start and end points by comparing `moveType` and `draggingLineMoveType` against bare integers such as 1, 3, 5 and 6. A reader can't tell which move each number means without tracing back to where the value is set, and a renumbering elsewhere would silently break the rendering. The comparisons should read as the named move types they stand for (lob pass, ground pass, keeper throw-in, mark), with no change to what is drawn.

Right now the renderer compares `playerControl.moveType` to 1 or 3 and forces colour 4, and compares it to 6 to switch to colour 5 and end the cylinder at `getMarkingPlayer()` instead of the waypoint. For the dragging line, `draggingLineMoveType` equal to 1 or 3 starts the line at the soccer ball and uses colour 4, and a value of 5 starts it at the ball as well. All of this is keyed on magic numbers. The code that sets these values is being moved to named constants on `MoveIntention`; for example, `LobPassControl` now assigns `MoveIntention.MOVE_TYPE_LOB_PASS`. So the reader side should use the same names.

I'll replace each literal with its `MoveIntention` constant. 1 becomes MOVE_TYPE_LOB_PASS, 3 becomes MOVE_TYPE_GROUND_PASS, 5 becomes MOVE_TYPE_KEEPER_THROW_IN and 6 becomes MOVE_TYPE_MARK. This only works if those constants carry exactly the old integer values. I need to check that in `MoveIntention` before I rely on it, because a mismatch would quietly change colours or line endpoints. I'm deliberately keeping the if-chain structure and not introducing an enum or a switch. `moveType` is probably an int elsewhere, and changing its type would ripple into every caller, which is beyond this cleanup.

The existing comments still say "Move types 1 and 3" and "Move type 6". They become slightly stale but remain accurate about the values, so I can leave them or reword them later. Other places that still set or compare these fields with literals probably need the same treatment, and I should search for them. A test, if one exists, should pin down that each named constant equals its former integer. It should also check that a mark move still ends the cylinder at the marked player and that lob and ground passes still use colour 4.